Weapons that are created from an Addressables prefab are never handed back to Addressables. Today, taking a weapon off a unit only destroys the weapon component. The load behind it stays held, so its instance and assets leak. Removing a weapon should release whatever Addressables instantiation produced it, so repeated equip and unequip cycles do not pile up loaded content.

Right now `Remove()` only calls `Destroy(this)`. That drops the weapon component, so the unit stops finding it. But the weapon has no idea whether it came out of `Addressables.InstantiateAsync`. Whoever spawned it keeps the handle, or more likely throws it away, and nothing ever calls `ReleaseInstance`. The instantiated object and its reference count outlive the weapon.

I want the weapon itself to hold the handle that produced it, in an optional `AsyncOperationHandle<GameObject>`, set through a setter the spawner calls. Then `Remove()` releases it before destroying the component. Keeping it nullable means weapons that were placed or built some other way still just get destroyed, with no bogus release. I clear the field after releasing so a second `Remove()` does not release twice. The other option is making every spawner track handles and release them on removal, but that spreads ownership around and is easy to forget.

The code that instantiates weapons from prefabs has to call the setter. That still needs a look. A test should check that `Remove()` releases exactly once, and that a weapon without a handle still gets destroyed.